The section headings across the settings and editing panels are inconsistent. In this form the left and right setting panels head their groups (basic project info, qualified solution, model settings, meteorological parameters, satellite system settings, apply-to) with the plain title label. Other screens already use the image-style title label for the same kind of heading. The look changes from one screen to the next. Every section heading in these panels should use the image-style title, matching the rest of the application, so the settings screens look uniform. No heading text, ordering or behaviour should change.

The form builds its two panels in code. It clears panelControlLeft and panelControlRight, then adds controls in order, with a GeoTitileLabel carrying a localized string from getString in front of each group. The left panel has two such headings and the right panel has four. Elsewhere in the project, GeoImgTitileLabel is already used for headings. One form even creates titileLabelWGS84 as a GeoImgTitileLabel but puts a plain GeoTitileLabel into its panel. So the visual mismatch comes from which class is instantiated, not from layout.

The simplest fix is to construct GeoImgTitileLabel wherever a heading is added and pass the same string key. I'm not adding a wrapper or a style flag on GeoTitileLabel. The image variant already exists and already takes a title string in its constructor, as its use in other forms shows. Restyling the base class would affect every caller without a chance to review each one. The order in which controls are added stays the same, so updateControl should lay things out as before. I still need to check whether the image label's height differs enough to push the lower controls, especially dropDownListApply, past the visible area.

This has to happen project-wide, not only in this form. That includes the export format panel, the net adjustment panel (where a using for geo.basic.widget.base_widget probably becomes unnecessary), the coordinate edit panels, the antenna panel, and designer files that declare and construct the label fields. The antenna panel calls addButton on its title, so I need to confirm GeoImgTitileLabel supports addButton before switching that field's type. Designer-generated InitializeComponent code also calls a parameterless constructor, which the image label must provide.

For verification, each panel should build without exceptions. Every heading should be an instance of the image title type and carry the expected localized text. The count and order of child controls in panelControlLeft and panelControlRight should be unchanged. A visual check should confirm the right panel still fits.